The online/offline state machine sizes its tables with bare numbers: the allowed-successor table and the state-change handler table are both built with a literal 4, and the attribute code sizes its per-side arrays with a literal 2. Those numbers only happen to match the state enums. If a state is added or removed, the tables silently stay the wrong size and the mistake shows up much later as an index error or a missing transition. The table sizes should follow the state enums, so that changing a state set is reflected automatically. Transitions and their behaviour must stay as they are today.

Today the constructor of COnOfflineStatemachine allocates _StateChangeHandlers as four rows of four delegates. The static _allowedSuccessorState is a four-by-four bool table. The rows and columns are meant to line up with eOnOffStates: Offline, OnlineUnknownDevice, OnlineKnownDevice and OnlineWrongDevice. The code then indexes both tables with (int) casts of those enum values. The only thing tying the literal 4 to the enum is a comment, and that comment even spells out the 0 to 3 assumption. Nothing in the compiler checks it.

I want the size to come from the enum itself. I'll use a trailing count member, eOnOffStates._numEnum, and cast it to int wherever a 4 stands today: the outer and inner dimensions of both jagged arrays. I'll give the attribute types the same pattern with eOnOfflineIdx.numStati for their Offline/Online arrays, so this keeps the two state machines consistent. A cleaner alternative would be Enum.GetValues(...).Length. That is computed at runtime, though, and it would also count the sentinel member. The cast of a const enum member, by contrast, is a compile-time constant. Because of that, the explicit-size array initializers in _allowedSuccessorState become checked. If the enum ever gains a state, each row literal with four bools fails to compile until it is extended, which is exactly the early warning I want. I'll reword the comment so it no longer claims "four" rows.

Edge cases: the count member only works if it is the last member and none of the real states has an explicit value that breaks the 0-based sequence. Adding it to the enum means any switch over eOnOffStates, any Enum.GetValues loop, and any place that validates or displays state values probably needs a look, so the sentinel is never treated as a real state. The per-row handler allocations are still written out one line per state. A new state would still need its own row added by hand, but the row length is now derived.

A test should check a few things. Both tables have exactly (int)eOnOffStates._numEnum rows, and each row has that many entries. The allowed-successor matrix still holds its current values, for example Offline may only go to OnlineUnknownDevice. Each existing transition still resolves to the same handler.